The goods-replacement editor still refers to the order entry and good types under the old `pos` namespace, and to the grid cell wrapper under `soldaro.exceed`. These types now live elsewhere, under `soldaro.shop`, so the dialog no longer compiles against the reorganised shop library. It should build and behave as before.

In GoodReplaceEdit, the loop that fills grdItems walks c_ore.Parent.Items as pos.OrderEntry and looks up each line's type as a pos.Good from GoodTypes. It also gives the itmName cell a soldaro.exceed.EditorWrapper. With the order, good and catalogue classes now living in the shop library (Order, GoodData and the browser control sit there with no `pos` prefix), those qualified names no longer resolve. I only retarget the type names, to soldaro.shop.OrderEntry and soldaro.shop.Good, and refer to EditorWrapper unqualified. Adding an import and dropping every qualifier would also work, but naming the shop types explicitly keeps it clear which OrderEntry is meant, in case a leftover `pos` type is still around.

The filtering logic stays as it is. That covers the skip of the edited entry, the visible-and-printable-or-linked test and the skip of type ID 2. I still need to check that EditorWrapper resolves through a project-level import, and that GoodTypes now returns the shop Good. A build, plus opening the dialog on an order with linked and hidden lines, should show the same rows and check marks as before.